The handler for incoming audio data from the WaveIn recorder is named "AudioIn_DateAvailable", which is a typo for DataAvailable. The name misleads readers and makes the handler hard to find when searching for the event it serves. Give it the correctly spelled name everywhere it is subscribed, and leave recording behaviour unchanged.

The private method that handles WaveIn.DataAvailable is spelled AudioIn_DateAvailable. It only writes buffers to audiowriter when audiowriter is not null. Two places that build a WaveIn (both set a 22000 Hz mono WaveFormat and the device number) subscribe it with that misspelled name, right before hooking up AudioIn_RecordingStopped. Nothing is broken at runtime. The name just doesn't match the event, so anyone searching for DataAvailable handlers misses it, and it reads like something to do with dates.

I'll rename the method itself and update both subscriptions together. A partial rename would not compile, so the compiler catches any subscription I miss in this file. The method is private, so outside callers are unlikely. Still, I should search the project for the old name, for example in a designer file or reflection strings, before calling it done. No behaviour changes, so there is nothing new to test. An existing recording test, if there is one, should still show data reaching the writer after StartRecording.